Some device drivers declare their settings attributes in capitals with underscores, such as USES_NETWORK_PORT or DEFAULT_NETWORK_PORT. The device settings dialog does not recognise these as "uses" or "default" markers, so the matching fields are not shown or prefilled. The dialog should handle these spellings the same way as the usual prefixed keys.

The dialog loops over a driver's attributes. A key that starts with ConnectParametersCollection.UsePrefix and has a bool value is stripped to the bare parameter name. A key starting with DefaultPrefix goes to the default branch. Both checks use ordinal StartsWith, so an upper-case key with underscores never matches either prefix and falls through. I want to rewrite such keys into the prefixed form first and leave the existing branches alone. A regex anchored to USES or DEFAULT, then an underscore, then capitals, digits and underscores, picks out the two parts. The rest is split on underscores with empty pieces dropped, and each word gets a capital first letter and lower-case rest. That turns NETWORK_PORT into NetworkPort.

One edge case: a lone leading digit stays as it is. Keys already in the prefixed form do not match the pattern and pass through unchanged. Separately, the PrinterName enum member becomes DocumentPrinter, and the driver that reads it needs updating to match. A test should check that USES_NETWORK_PORT with a bool value and DEFAULT_NETWORK_PORT with a value give the same result as their prefixed counterparts.